The packing loop that turns each row of RGB pixels into a 1-bit printer line converts every pixel's bit weight with an explicit cast to byte, eight times per output byte. This runs for every pixel of every ticket image, and the repeated casts make a hot, already repetitive loop noisier to read. Clean up the bit-setting so each pixel's contribution is already a byte, without changing the printed output at all: same threshold, same bit order, same zero padding past the last column.

In the row loop, each group of eight pixels is packed into `val`. A pixel counts as black when its R+G+B is below 384, and pixels at or past `_Columns` count as false. Each pixel then ORs in `(byte)(bit ? 128 : 0)`, down to `1`, with the most significant bit first. The conditional produces an int, so every one of the eight lines needs a cast back to byte. The result is correct, but the casts add clutter and a conversion on a path that runs once per pixel.

I want each conditional to yield a byte directly. I'll declare byte constants named `B128`, `B64`, `B32`, `B16`, `B8`, `B4`, `B2`, `B1` and `B0` in this class. They should be `const byte`, not static readonly fields, so the compiler treats them as literals. With both branches typed as byte, `bit ? B128 : B0` is a byte and `val |= ...` needs no cast. I considered shifting (`(bit ? 1 : 0) << 7`) and a lookup table. The shift still produces an int and still needs a cast. A table adds indirection for no benefit. Named weights also keep the eight lines visibly parallel.

Behaviour must not change. The threshold comparison, the `byteIndex` advancement and the `i + n < _Columns` guards stay as they are, and `_OutputLineBuffer[i >> 3] = val` is unchanged. The values of the constants have to match the old literals exactly, or bit order breaks silently. A test should feed known rows through the packer and check the output bytes. It should cover a row whose width is not a multiple of eight, so the trailing bits come out zero, and pixels summing just below and at 384, to pin down the threshold.